Four fusion monsters never fuse: blazeburner, almirage, kuereburu and mekaneedsheg. Each one's collision handler matches only an empty tag, so touching a partner never raises its fusion flag (41 for blazeburner, 70 for the other three). Each should fuse when it collides with another object carrying its own tag, raising its flag and removing itself. The rule test should cover all four, so that this breakage cannot return unnoticed.

Today the collision switch in blazeburner, almirage, kuereburu and mekaneedsheg has a single case for "". A real partner object is probably always tagged, so the branch that sets FlagManager.Instance.flags[41] or [70] and destroys the object never runs. Flamburn and nekota already key their cases on real partner tags. I'll follow that pattern and make each of the four match its own name as the partner tag, so two of the same monster fuse. I'm not adding a default path or any other broader match: a wrong partner should still change nothing, the same as the existing "bit" case.

The existing theory, PartnerTagPicksTheFusionFlag_AnotherTagChangesNothing, only builds nekota or flamburn, and any other name falls through to flamburn. I'll switch the component on the monster name, with mekaneedsheg as the fallback; the MonoBehaviour cast gives the switch arms a common type. I'll add flag 70 to the flags checked, so the test asserts that exactly the expected flag is set and the other checked flags (5, 6, 7, 40, 41, 70) stay false. It should also pin down that the fused body is destroyed, while a non-matching partner leaves it in the scene.